The new-row method of the installers collection treats the document's edit state as the special case where a read-only document still accepts rows and no before-new or new-row events fire. The sibling collections use other states for the same purpose, so the rule is inconsistent across the generation pack. Rows should be silently accepted only while a document is loading, and cancellation warnings should use the current info event type names.

Today the method returns null for a read-only document unless `DocumentStateMode` is `Edit`. In `Edit` it also sets `cancontinue` to false, so `Rise_OnBeforeNewRow` and the new-row events never fire. The other collections key the same logic on `Edit`, `Loading`, `Current`, `Read` or `Report_mode_on`. Only loading is a sensible time to bypass read-only and skip events, because stored rows are being populated then. The sibling collections are moving to `DocumentStateModeResult.loading` and to the lowercase `InfoEventType` members (`warning`, `error`, `info`), so the mixed names probably no longer match a single definition. I will switch all three state checks here to `loading`, including the empty block after `Add`. A cancelled row will be reported with `InfoEventType.warning`, and I will drop the `BELLERIA.BLL.Common.Types` using, which should now be unused. The comment that still talks about edit state mode needs rewording to say loading.

The behaviour change matters in edit mode. A read-only document will now refuse new rows there, and handlers will see and can cancel edit-mode rows. Callers that relied on the old edit-mode bypass need a look. Tests should check that, while loading, a read-only document accepts a row and no events fire. Outside loading, a read-only document should return null. A cancelled before-event should raise a warning, dispose the row and return null without adding it. The row should be marked `IsNew` before it joins the collection.